In RadioContainer, the private fields holding the audio input and output device lists are called _names and _labels. These names say nothing about what the fields hold, so readers misread them. Rename them to match the AudioInputs and AudioOutputs properties they back, with no change in behaviour.

RadioContainer keeps two List<string> fields, _names and _labels. The constructor creates both as empty lists. The AudioInputs property returns _names and AudioOutputs returns _labels. So the fields hold audio device lists, but their names suggest generic display labels. Anyone reading the class has to follow the properties to learn what each list is for, and the pairing of inputs with "names" and outputs with "labels" is easy to mix up. I'll rename them _audioInputs and _audioOutputs so each field mirrors the property it backs.

I'm not turning them into auto-properties. The file keeps explicit backing fields throughout, such as _store and the handler fields, so plain renaming fits the existing style. I need to update three places: the constructor, the two property getters, and the field declarations. Nothing else in the class probably refers to _names or _labels, but I'll search the file to confirm before building. The fields are private, so no other file is affected. The public AudioInputs and AudioOutputs members keep their names and types, so no new test is needed. Existing tests should still pass, and a quick check that both lists start empty confirms the constructor still works.